When a report has several result sets, the detail-sheet export breaks if a later result set has more rows or columns than the first. The cell array is sized from the first set only. Each result set should export completely, whatever its dimensions.

Right now detailCellValues is allocated once, before the loop over dsrd.ResultSets. It gets ResultRows.Count + 1 rows (the extra row holds the headers) and ResultItems.Count columns, both taken from ResultSets[0]. The row and col counters are also set to zero only once, before the loop. So when a second result set is larger, the writes go past the array bounds. Even when it is smaller or the same size, row and col still hold whatever the previous set left, and stale values may remain in the array.

The simplest fix is to give each dsrdResultSet its own array, sized from that set's own ResultRows and ResultItems counts, and to reset row and col to zero at the top of each pass. The first allocation before the loop then becomes redundant, but it is harmless, and the existing comment should now describe the per-set sizing. I still need to check how the rest of the loop uses the array, and where it writes it to the sheet, to confirm that each set is consumed before the next allocation replaces it.

A test should cover several result sets: one where a later set has more rows and more columns than the first, and one with a smaller later set. It should confirm there is no index error and no leftover data from an earlier set.